The orphan-row constraint check, and the similar schedule-entry check, decide whether there is any work by testing their query `Expression` values against null. Those tests should be plain "is there a query at all" checks: when nothing was modified and nothing was orphaned, no adapter is created and corrections stay untouched. The file also carries an unneeded schema-metadata import that should go, so the code builds cleanly alongside the new test project.

Right now the orphan constraint builds `modifiedOrphanableRowsQuery` from an optional delegate. It builds `orphanQueries` by invoking each delegate and keeping the non-null results. Then it returns early if the first is null and the list is empty, and otherwise runs the table-information query only when `modifiedOrphanableRowsQuery` is non-null. Every one of those checks is written as `query == null` or `query != null` on an `Expression`. My concern is that the `Expression` type probably overloads `==` and `!=` to compose query expressions rather than compare references. If so, these tests do not reliably answer "is this null", and the early return and the filter could take the wrong path. The same pattern appears in the schedule-entry constraint on `violationQuery`.

I'll cast to `object` before comparing, so the compiler picks reference equality regardless of which operators `Expression` defines. That is the smallest change that states the intent, and I'll apply it to all three spots here and to the schedule-entry check. I'm also dropping the `TelveTro.Common.DataService.Metadata.Schema` using, which seems unused here. I still need to confirm that `Expression` keeps resolving to the same type afterward. Tests should pin down that with no modified rows and no orphan queries, no adapter is created and corrections are untouched. They should also check that a null delegate result is filtered out of `orphanQueries`.